Throughout the project, localized strings are read through an unqualified `Resources` name. This covers display mode names, exception messages, status labels and log text. The build should resolve these lookups to the project's generated resource strings with no ambiguity, so the localized text keeps compiling and shows up unchanged.

Right now the two static `DisplayMode` instances, `TextMode` and `GraphicMode`, get their display names from `Resources.DisplayModeTextMode` and `Resources.DisplayModeGraphicMode`. Those calls depend on the bare `Resources` identifier finding the right class from inside `ch.AlraBex.Lantaria`. The strings are probably generated into a `Properties` sub-namespace, so the bare name either fails to resolve or can bind to something else. I'll write `Properties.Resources` so that every access points at the generated class, and the resource keys stay as they are. The GUIDs that `TryParse` accepts stay the same, and so does the fact that these are the only two instances.

The same edit is needed wherever `Resources` appears. That includes the exception constructors, the `OperationStatus` text, `EvaluatorHelper`, the reference clock settings and the CSV column definition. The path helpers are declared in `namespace System.IO`, where `Properties` would not resolve, so there I need the full `global::ch.AlraBex.Lantaria.Properties.Resources`. Files in `ch.AlraBex.Lantaria.Exceptions`, `.Csv`, `.Evaluators` and `.Settings` are nested under `ch.AlraBex.Lantaria`, so `Properties` resolves from there. The other call sites still need a look, and I should check for any leftover `using` that brought `Resources` into scope. A test should check that `TextMode` and `GraphicMode` carry the expected localized names and that `TryParse` still accepts both GUIDs.